Several test classes each carry their own private copy of the routine that boots the game the way the program does and then loads the GameMain scene on a chosen saved stage, sometimes after a setup step has changed the save. The copies have drifted apart: the HUD tests' version never registers the stages, and the copies wait different numbers of frames. I want one shared way to start a stage from tests, used by every test class, so that stage startup behaves the same everywhere. The HUD tests must keep their current timing so their assertions still hold.

In the HUD test class, a private StartGameMain(stageName, setup) registers the prefabs, registers the splash scene with an empty builder and the GameMain scene with Stages.BuildGameMainScene, creates the DefaultGameApp, and runs 5 frames. It then sets GameApp.data.stage.CurrentStageTID to the stage, runs the setup if one is given, loads GameMainScene.SCENE_NAME and runs 60 frames. The armory, NPC shop and gear-detail tests hold nearly identical helpers (StartArmory, StartHankRoom, Start), and the interaction tests call a StartStage that probably lives in their own class. The copies differ in small ways: this one skips Stages.Register(), and others call it. Some run setup() unconditionally, while this one checks for null. Most wait 120 frames, but this one waits 60.

That drift causes the trouble. A fix to one copy does not reach the others, and a test's behaviour depends on which helper its class happens to own. The stage registration gap in this file is the kind of difference nobody notices until a stage needs something that Stages.Register sets up.

I am putting a single public static StartStage(StageNames, Action setup, int frames = 120) on BattleScene, which already holds the shared Frames and KeyOf helpers the tests use. Its body is the union of the copies. It calls Stages.Register() along with the prefab and scene registration and waits 5 frames before touching the save. It guards setup against null, because many callers pass null. It ends with Frames(frames). The default of 120 matches what most helpers waited, a moment and a half of player immunity plus entry. I considered having every caller pass an explicit count, but most callers want the same wait, so a default keeps them short.

This file is the exception. Its tests were written against a 60-frame wait. The stage-enter cinematic test asserts that input is locked and the top HUD sits at (0, 400) right after start. The risk timer test sets ElapsedTime to 55 and expects the warning for the last 10 seconds of the 60-second risk level 0. With 120 frames, the cinematic or the timer could move past what those assertions expect. So every call here passes 60 explicitly instead of taking the default. The one real change in this file's behaviour is that Stages.Register() now runs before the scene loads. That should be harmless, or even correct, since the other suites already do it, but I should still check whether the registration is idempotent when tests run in sequence.

Everything else follows the same pattern. The private helpers in the armory, shop, gear-detail and interaction test classes are deleted, and their calls become BattleScene.StartStage with the stage named explicitly. For example, StartHankRoom(setup) becomes StartStage(StageNames.HankRoom, setup), and StartArmory becomes StartStage(StageNames.Armory, ...). Callers that passed an empty lambda still work. Once the helpers are gone, some using directives for System or SceneManager may become unused. In this file, Array.Find still needs System.

No new test is needed. The existing suites are the check. Every HUD test should still pass with 60 frames: the boss bar, the cinematic, the mission check-off, the risk warning, the stage name with currencies, and the coin display. The suites that moved over should still pass at the 120-frame default. If a HUD test fails only after the added stage registration, that points to a real dependency worth understanding rather than papering over.